The parameter-setting models, WheelSize among them, still rely on ReactiveUI.Fody's IL weaving for change notification on their [Reactive] properties. The project wants to move off Fody to ReactiveUI's source generators. Properties such as Index, Inch and IsDefault must keep raising change notifications for bound views.

WheelSize is an ordinary class deriving from ReactiveUI.ReactiveObject. Its Index, Inch and IsDefault properties are auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. They only notify because Fody rewrites them after compilation. To switch to ReactiveUI.SourceGenerators, the generator has to emit the backing field and a RaiseAndSetIfChanged setter itself. That means the class has to become partial and each property has to become a partial property declaration. The [Reactive] attribute stays on each property but now comes from the new namespace. The public property names, types and accessors do not change, so callers and XAML bindings should not notice.

The same conversion applies to the sibling models, such as AssistRatio, AssistPower, SpeedLimit and CustomerParameter. If any model still imports the Fody helpers, it probably fails to build or silently stops notifying. Partial properties need a recent C# language version, so the project's LangVersion and package references probably need a look. A test should set each property on WheelSize and assert that PropertyChanged fires once with the right name. Setting the same value again should not fire it.